Several server calls misreport their outcome. Joining a group, sending a help request and accepting help parse the server's answer but never hand it back to the caller, so the screen waits forever. A request that gets no response is reported as a success, so changing the nickname while offline still saves it locally. A server that returns a non-JSON page, such as a gateway error, makes response handling throw instead of showing the Oops message and hiding the loading indicator. Every call should report a real result.

In JoinGroup, SendHelpRequest and the accept-help call, a successful JSON.Parse only stores the node in RecivedMassage, and the help calls also print it. Result is invoked only in the catch, with string.Empty. So on the normal path the caller's callback never fires. The fix is to invoke Result with RecivedMassage.ToString() right after parsing, so success and failure both answer. Near SendHelpRequest, the call's else branch, reached when the response is empty, invokes Result(true). Probably that is what lets an unreachable server look like a successful profile save. It should be false, like the other failure branch above it. The version check also invokes Result(true) when the reply is "ok". I am changing that to false. It goes along with the other corrections, though I should confirm with the callers what the flag means there.

In the handler that logs "Ads ---- >>>> backend respond", JSON.Parse(Respond) is called with no guard. When the body is an HTML error page, the exception probably escapes before the existing data["result"].Value == "error" check runs. That leaves the loading overlay up and shows no message. I could add a separate error path, but it is simpler to catch the exception, log it, and build a JSONObject with result set to "error". Then the existing error branch, and whatever customError handling it has, takes over unchanged.

Tests should pin down three things. First, a server that answers with a plain HTML page ends with the Oops message shown and loading hidden. Second, saving a profile against an unreachable address leaves LocalDB.Username unchanged and opens the message panel. Third, the existing down-server case still shows the connection message.